Running the 7za archiver through this helper can hang. Both stdout and stderr are redirected, but nothing ever reads them, so when 7za prints a lot the pipe fills up, 7za blocks, and the wait loop keeps logging progress with no time limit. The log also reports the step as done ("完畢") even when 7za fails or the process is never started properly. Runs with heavy output should finish, and the log should say plainly whether 7za succeeded or failed.

Right now the code starts `cmd` with RedirectStandardOutput and RedirectStandardError set to true, then loops on `cmd.WaitForExit(1000)` and writes a progress line each second. Nothing reads either stream. When 7za's output grows past the pipe buffer, its writes block, it never exits, and the loop spins forever. The completion message sits in the `finally` block and is written whenever `cmd` is non-null. That means a failed start, an exception, or a nonzero exit all still log "完畢". I could turn off redirection, but with CreateNoWindow and no shell the output would just be lost, and the redirection looks intentional. Calling ReadToEnd on one stream synchronously would still deadlock on the other. So I'll call BeginOutputReadLine and BeginErrorReadLine right after Start, which drains both streams in the background without changing the existing wait loop.

For the result, once the loop exits I'll check `cmd.ExitCode`. A zero code logs "完畢", anything else logs "無法" plus the comment and the 7za exit code. Exceptions still go to the catch as before. The finally block only closes the process. Tests should cover a command that prints far more than a pipe buffer holds and confirm it completes. They should also cover a nonzero exit and confirm the failure line appears and "完畢" does not. Whether anything else depends on the old always-done log line still needs a look.